Replaying an earlier hunting level after unlocking later ones resets the saved unlock progress to that earlier level, which locks again levels the player already opened. Finishing any level should never lower the highest unlocked level. That way, replaying old missions does not cost progress.

When a deer or rabbit kill completes a mission, DeerAI and RabbitAI each check Application.loadedLevel. For indices 2 to 10 they write that index straight into the "LockLevel" PlayerPref and hide the matching unLock overlay. Any other index leaves the pref unchanged. The write is unconditional, so finishing scene 2 after reaching 5 drops LockLevel back to 2. My fix is to read the stored value (default 1) before the branch chain. After the chain, if that old value is higher than the one now stored, I write it back. This keeps the long if/else ladder and its overlay side effects as they are. It also means I don't have to edit nine SetInt calls in each script. Both scripts need the same guard, because either animal can be the final kill.

The test should set LockLevel to 5 and open mission 1. It should shoot the heads so that each animal is killed last in turn, then run past the completion delay. Finally it should assert MISSIONCOMPLETE and that LockLevel is still 5. I still need to check that mission 1 maps to a scene index that actually writes LockLevel, so the test covers the overwrite case.